When a trivia folder hands leftover trivia to its general step, it calls a shared step that hangs off the `FormattingTrivia` type rather than the step the folder was built with. As the trivia helpers are reorganised, each folder must reliably use its own step so leftover trivia is formatted by the intended rules.

Right now, when the per-item step gives no result, the folder calls `InvokeFast` on `FormattingTrivia.triviaFolder` and passes `this`, `exists`, `users` and `state`. That step is resolved statically, so it does not depend on how this folder was constructed. The comment says the folder passes itself along so the general step can call back into it. That only works as intended if the general step is the one paired with this folder. The neighbouring code is moving helpers out of `FormattingTrivia` and into types such as `TriviaFormatting.TriviaFormatter` and `SyntaxUtils`. Because of that, leaning on a static member of `FormattingTrivia` is fragile and may also point at the wrong instance.

The fix I want is to read `this.triviaFolder` from the instance. The call arguments and the handling of `step.Value` when a step does return something stay exactly as they are. I still need to check that the constructor fills that field, and that every place that creates this folder passes in the right step. A test should build a folder with a distinct general step and check that leftover trivia goes through that step. It should also check that the step receives this folder back as its callback.